The preview window's code is hard to read in two places. The Loaded handler takes parameters named param0 and param1, unlike the usual WPF handler names. The selected file's name also passes through a throwaway local before the Picture is built. Make it read cleanly without changing behaviour.

In this file the Loaded lambda names its arguments param0 and param1, while WPF handlers usually use sender and e. Neither argument is used in the body, which sizes ImageControl from FirstColumn and FirstRow and previews the first selected file. Renaming them to sender and e changes nothing at runtime. The same rename is being made in another window's Loaded and SizeChanged handlers, so the naming stays consistent across the project. Further down, currentFile is assigned from selected.Filename and used once, to construct the Picture. Passing selected.Filename straight to the Picture constructor removes a local whose only purpose was to carry the value one line.

I considered keeping the local and renaming it, but a single-use temporary adds nothing. There is no behavioural change, so no new test is needed. Existing tests, if any cover the preview, should pass unchanged. It is still worth checking that nothing else in the method relied on currentFile before dropping it.